The batch-grouping code for BulkSaveChanges filters batches with helper predicates named only by numeric kinds ("kind seven", "kind four or seven", "kind six update", and so on). Nothing in those names says which column kinds they test, so checking the grouping or execution order means looking up each predicate body against the column-kind enumeration. The same naming affects the property-resolver filters used when setting up a bulk context. I want these predicates and the nearby comments to say what they select. Behaviour, grouping and error messages must stay exactly as they are.

The dispatcher sorts batches into groups and runs them in a fixed order. It first rejects any batch whose Options is Group or Chunk, throwing the "`Parallel` and `TemporaryTableLimit` is not supported" message before any SQL runs. It puts CopyToTemporaryTable and CreateTemporaryTable batches into the first group, then spreads the remaining batches (everything except the three temporary-table steps) over groups, opening a new group when a plain batch follows an optioned one. Each group runs a sequential pass when it holds copy, create-temporary-table or BulkCopy batches, and then a batched pass when it holds Direct or FromTemporaryTable batches. DropTemporaryTable batches run directly after all groups. Earlier, during entry collection, the CreateTemporaryTable entries are gathered to look for duplicate column names. All of these tests go through DelegateCache.Instance methods called IsKindSeven, IsKindNineOrEight, IsKindFourOrSeven and similar.

The problem is only naming. Each body compares Options with named ColumnKind members, but the method names give bare numbers, so a reader has to map numbers to members by hand. The comments repeat the numbers ("Kind six is left out here", "kind-seven entries"). The numbers are easy to misread, and nothing guarantees they still match the enumeration order. KeyValueKindFilters<T> in the extensions code has the same issue with IsKindTenOrTwo, IsKindOne, IsKindThreeOrSix and IsKindTwentyOrTwentyOne.

I will rename each predicate after the members it tests: IsCreateTemporaryTable, IsGroupOrChunk, IsCopyOrCreateTemporaryTable, IsNotTemporaryTableStep, IsCopyCreateTemporaryTableOrBulkCopy, IsDirectOrFromTemporaryTable and IsDropTemporaryTable. On the resolver side they become IsOwnedEntryOrUpdateValues, IsEntryValue, IsKeyValueOrIfHeaderInsert and IsReadFromTrackedEntries. I will update the call sites and the comments that name those kinds. I could inline lambdas at each call site instead. But the code routes these tests through cached instance methods, probably to reuse the delegates, and a plain rename keeps that pattern and leaves every body as it is. Bodies, conditions and call order all stay the same.

One awkward pair: IsKindSix and IsKindSixUpdate have identical bodies, both matching DropTemporaryTable. One guards the direct execution and the other filters what gets passed to it. I will keep them as two methods and name the second IsDropTemporaryTableToRun, so the guard and the filter can still diverge later. Whether they should differ needs a separate look and is not part of this work. Some numeric wording is outside what I am renaming: the "Kinds nine and eight" comment before the Group/Chunk check, the "kind-one … kind-ten or kind-two" comment in the resolver chain, and the local hasKindThreeOrSix. They may deserve the same treatment in a follow-up. Since the methods are internal, I should search the project for any other callers of the old names before renaming.

Because nothing should change in behaviour, tests should fix the observable order. A Group or Chunk batch must throw the same message before any execution. Create and copy batches must land in the first group. A plain batch after an optioned one must open a new group. Within a group, the sequential pass must run before the batched pass. DropTemporaryTable batches must run only after every group. For the resolvers, the flags set by the if/else-if chain and the separate initialized flag should match the resolver kinds exactly as before.